Inserting a record whose field dictionary holds a null value fails. Nothing is written, and the insert just returns false. A null field should instead be stored as a database NULL, so callers can leave optional columns empty without the whole insert being dropped.

Right now the insert loop calls entry.Value.GetType() on each dictionary entry to decide how to bind it. A null value makes that throw. The inner catch logs the exception, and the method returns false with no row inserted. So one missing optional field drops the whole record. I could skip null entries. But that would also drop the key from keystring and leave the column lists mismatched, or it would quietly let the column default apply. Mapping null to typeof(DBNull) is simpler: it falls through the string, DateTime and image checks into the final else branch.

That else branch calls entry.Value.ToString(), which would throw too, so there I bind DBNull.Value instead. A similar tuple-insert loop elsewhere has the same pattern with fv.Value and needs the same fix. A test should insert a row with one null field and check that the method returns true and the column reads back as NULL.